On the crop operations page, the crop list sometimes stays empty or shows a stale order after the page opens or the sort changes. This happens because an earlier sort can finish after a later one and overwrite it. The list should always reflect the most recent sort request.

SortCrops sorts on a background thread with Task.Run. It then fires MainThread.InvokeOnMainThreadAsync to assign Crops without awaiting it. Two sorts can overlap, for instance the sort control's first sort of the still-empty list and the real sort once DataManager.FarmInfo.Crops is ready. The main-thread assignments then land in whatever order the work finishes, so an older, emptier result can replace the newer one. Awaiting the marshal call would not fix this, because the two Task.Run bodies themselves can finish out of order.

I'll stamp each call with a run number from Interlocked.Increment on a field. Inside the main-thread lambda I assign only if that number still equals the latest one, so stale results are dropped. The same race probably exists in the bin, truck and unload pickers, which should get the same guard.

A test should start a slow sort and then a fast one, and check that Crops ends up holding the later result.